The comment above the input parameter registrations says the analog settings apply only to an analog input of the standard application. Inputs can also be configured as analog-or-digital, so the comment should say that, so readers do not misjudge which configurations expose these settings.

The block registering the per-input parameters, starting with Common_EnablePullupInput1Parameter, begins with a comment describing ten places per input: pull-up, function, debounce time and the analog settings. The comment limits the analog settings to "an analog input of the standard application". The input function is probably now (or is becoming) an analog-or-digital mode rather than purely analog, so the comment no longer matches the condition that governs visibility. I only need to reword the comment to say analog-or-digital.

This is a documentation-only edit in this file. The registrations themselves, their getters, setters and place counts, stay as they are here. The real condition lives in whatever availability callbacks the analog parameters use, and those probably change elsewhere in the project, so I still need to check that they match the new wording. No test is needed for a comment. Any test should cover the visibility logic in the other files instead.